The map-width calculation uses meaningless local names (tempW, tempX, tempY, tempZ). This makes the metres-per-pixel and latitude-stretch arithmetic hard to follow and easy to break. The locals should be renamed so each one says what quantity it holds. The computed _mapWidth must stay exactly the same for every zoom, latitude and range.

Right now the method works out metres per pixel from _zoomLevel as 78261.517 / 2^zoom * 2. It takes the cosine of the latitude and its reciprocal, divides distantRange by metres per pixel, and multiplies that by the reciprocal. It then truncates with an int cast and doubles the result into _mapWidth. The comments already describe each step, but the names tempW through tempZ don't, so a reader has to match them up by hand. I'll rename them to metresPerPixel, cosLatitude, latitudeStretch and halfWidth. halfWidth fits because the value is doubled at the end.

This is a pure rename, so every operation and its order stays as it is. That includes the cast truncating before the doubling and the unbounded growth near ±90. I'm leaving the "cheaper calculation" comment in place. The locals are scoped to this method, so nothing else needs to change. A test should fix the existing outputs: 50 km at latitude 0 with zoom 10 gives 654, and a range of 0 gives 0.